The shared radio-management services are cluttered with casts that do nothing. Calls through RadioFeatureOperationFactory.GetInstance() go through ITemplateOperation casts, and arguments, results and nulls are cast to types they already have. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, the upgrade path casts `RadioFeatureOperationFactory.GetInstance()` to `ITemplateOperation` with `as` before calling `AstroUpgradeCodeplug`. The firmware loop iterates `FilterAvailableFirmware(radio, fwList.OfType<ASTROFirmware>().ToList())` and still writes `pn as ASTROFirmware`. Dropping the interface cast only compiles if the type `GetInstance()` returns already exposes `AstroUpgradeCodeplug`, `ValidateAstroCompatibility`, `EditTemplateByCPS` and `AstroDecodeLanguageIndexToLPID`, so I need to confirm that first. Dropping the loop cast is fine only if `FilterAvailableFirmware` yields `ASTROFirmware`, which the typed argument suggests but I should check. The `summaryFw != null` guard stays either way.

The same cleanup covers the sibling service files. There, `(object)this`, `(object)fileContent`, `(Radio)null`, `(Template)null` and the `IList<ValidatedField>` cast are all redundant. One thing to watch is `ExportDeviceEventArgs` with a bare `null`: an overload could become ambiguous, so the compiler has to be the judge of that. Nothing changes at runtime. Existing tests for template upgrade and export events should still pass, along with a clean build.